Logging in from the Silverlight login page compares passwords inside the client. The client reads the stored password from the user record returned by the user service. The check should happen on the service instead. The service should report whether the entered password matched, and the user record sent to the client should no longer carry the password. Service call failures should also show a readable message rather than going unhandled.

Today userServiceClient_GetUserInfoCompleted reads e.Result, compares e.Result.UserPwd with txtUserPwd.Password, and only then calls LoginAsync with the user ID. The login completion handler swaps in MainPage no matter what happened. Neither handler looks at e.Error. If the call fails, reading e.Result throws instead of telling the user. I want the service to own the comparison. Login now takes the typed password and returns a bool, so the regenerated proxy gives LoginAsync(int, string) and a LoginCompletedEventArgs with a Result. Once the service decides, GetUserInfo and GetUserInfoById probably have to stop filling UserPwd, and that part still needs a look on the service side. Otherwise the client would still receive the password.

On the page, the info handler now checks e.Error first. A non-null user goes straight to LoginAsync with the password, and the existing "user not found" branch stays. The login handler shows the error if there is one, opens MainPage when Result is true, and otherwise shows the existing wrong-password message. The tests should cover these points. GetUserInfo and GetUserInfoById return a null UserPwd. A wrong password returns false and leaves GetCurrentUserId at 0. The right password returns true and sets the current user.